The ModPVscout code looks up user-facing texts through several different helpers. This file uses Lang with numeric IDs, and other files use Uebersetzen, TR.GetString and t. Messages should all be translated the same way, through the shared PVscout.Sprache.Sprache text lookup, so every part of the module shows consistent, maintainable translations.

In this file the three user-facing strings are looked up with Lang and numeric text IDs. They are 299940 for the info message shown when p_Folder is Nothing, 299976 for the Yes/No question asked when there is no bill of materials and the ERP is QuavitecSharp, and 300046 for the CSV open dialog title. Other parts of ModPVscout use Uebersetzen, TR.GetString and t for the same purpose. I am moving all of them to PVscout.Sprache.Sprache.getText so one lookup path serves the whole module. Lang could be kept as a thin wrapper, but calling getText directly makes the dependency explicit and matches the other files. It also lets the old helpers be retired once nothing references them, which I still need to check.

getText has to accept both numeric IDs here and string keys elsewhere. I still need to confirm it returns the same texts for 299940, 299976 and 300046 as Lang did. The control flow stays as it is. The early Return, the Exit Sub on any answer other than No, and the dialog setup do not change. A test should pin the resolved texts for these three IDs.